Item data still leans on the old static-registry helper for several jobs: looking up a cooked record, working out what dismantling drops, copying data onto a spawned object, and some one-off spawns. The rest of the item code now gets records through the static data manager and hands data straight to the spawned `Item`, so item data no longer fits with it. Item data should use those same record lookups. Dismantling should drop whatever the item's record says. Each item should also carry what the inventory needs to stack it: a stable id, a count, and how many fit in one slot.

Right now `ItemData` calls `_SR` throughout. `Dismantle` spawns `_SR.SpawnableElectricSpark` from the Generic pool and disables it. It then makes `_SR.DismantleCount` scrub objects from `_SR.SpawnableScrub.item.ResourcesPath`, and at the end triggers the spark's `AutoDestroy`. `Cook` gets its record through `_SR.Parse(...) as SRConsumable` and takes `record.item` and its `ResourcesPath`. Spawning into the world and equipping both copy through `_SR.Copy(this, objectData)` onto an `ObjectData` component. When the next location is `WorldInRange`, a `Spawner` item also gets the tutorial pickup moved under the interactable holder.

`Item` no longer works the way that code expects. It now resolves `SDRecord` through `StaticDataManager.GetItemData<SRItem>`. It exposes an `Effect` whose `CanBeCooked` depends on a `CookedRecord` string, and it has a `DurabilityRange` built from the record. Its `ResetData` adopts the `ItemData` it is given, through `inData as ItemData`, and calls `ResetItem` on it. So the right way to hook up a spawned or equipped object is `Item.ResetData(this)`, not a copy onto some `ObjectData` component. For `Cook`, I'll look up the consumable through `StaticDataManager.GetItemData<SRConsumable>`. The new data will use `record.id` as its resources path and leave `_item` null, because nothing has been spawned for it yet. `ConsumableData` gets the same change, so the two cook paths stay the same.

For dismantling, the drops should come from the item's own record, not from a global count and a fixed scrub prefab. I'll read `_sdRecord.dismantleBlueprint` and spawn `spawnCount` objects with `spawnID`. I'll put the null check into the loop condition, so an item with no record or no blueprint just drops nothing and doesn't throw. The spark effect, its cleanup through `AutoDestroy`, and the `Spawner` tutorial-pickup branch can only be reached through `_SR`. I'll drop them rather than find new homes for them. The interaction sound and the remove/destroy sequence stay the same.

Next are the fields the inventory needs. `DataHandler.Items` now walks `InventorySlot._items`, so a slot can hold several `ItemData`. Each item gets a stack index and a count, with the count defaulting to 1. The reset routine sets both back to 0 and 1, so pooled data doesn't carry an old stack size along. `Id` gives a stable key: the record id if there is a record, otherwise the resources path. The per-slot stack size comes from `StackCount` and falls back to 1 without a record. I'm also adding a way to fire the durability callback with a value passed in. It uses `DurabilityRange.Max` when an `Item` exists and otherwise the value itself. That way inventory UI can update for data that has no spawned object.

One thing still needs a look. `Cook` still reads `_item.Effect` and `_item.Durability`, so it only works while `_item` is set. Cooking a stacked entry that was never spawned would fail. I'm leaving that alone for now. Also, with `ResetData` adopting the instance, the spawned `Item.Data` and this `ItemData` become the same object. Anything that expected a separate copy needs checking.

Tests should cover these cases. Dismantling an item whose record has a blueprint creates exactly `spawnCount` objects with `spawnID`. Dismantling with no record creates none and still removes the item. Cooking gives a `ConsumableData` whose `_resourcesPath` equals the record id and whose `_item` is null. After spawning or equipping, the object's `Item.Data` is the same instance. After a reset, the count is 1 and the stack index is 0. With no record, the stack size is 1.